Installing the BuildMaster agent service with a custom service name fails to start it. The name is saved to the settings file, but a fixed service name is started instead. Passwords containing quotes or backslashes also get mangled on the install command line, so the service account cannot log on.

Right now the agent install path builds an argument string with the password dropped straight inside double quotes. A password containing a quote closes the quoted argument early. Backslashes that come before a quote or sit at the end of the value get read as escapes. So bmservice.exe receives a different password than the one the user typed. The same pattern appears in the server's Install and InstallWeb calls, so all three should go through one shared escaping routine. I'll put it on InstallBuildMasterServiceSubtask. It follows the usual Windows rules: backslashes before a quote are doubled and one more is added, and trailing backslashes are doubled because the closing quote follows. Null or empty values pass through unchanged.

Separately, after install the code starts "INEDOBMAGT" by hand and ignores Options.ServiceName. Starting this.Options.ServiceName makes the name it starts match the one written to settings. Whether the install step itself registers the service under that name still needs a check. Tests should cover passwords with embedded quotes, trailing backslashes, and backslashes before a quote, plus the start call with a non-default ServiceName.